The test names and class summaries in the game's test suite carry job codes like J22 and J30. These codes mean nothing to someone reading a test list or a failure report. Anyone who does not know the scheme has to decode them. The VR tests should be named and described only by the behaviour they check, the same way as the other test classes.

VRTests has three facts. Their names are J22_DemoDoorShowsTheNoticeAndNothingOpens, J22_MissionListPlayGoalResultsReplayAndMenu and J30_LevelSavedInTheEditorPlaysToItsGoalAndKeepsItsBestTime. The class summary begins "J22 and J30:". The rest of each name already says what the test verifies, so the prefix only adds noise and points to a numbering that the code does not explain. I am dropping the prefixes and keeping the descriptive part as it is. Each fact still calls Fresh.Run with typeof(VRTests) and nameof(Demo_), nameof(Full_) or nameof(Custom_). Those private bodies have no J prefix, so they keep their names and the tests keep their behaviour. The summary loses its leading codes and keeps the description.

The same cleanup runs through the sibling classes. In EditorTests, the summary also cross-references J30 for "playing them: VRTests", so that mention goes too, while the pointer to VRTests stays. LevelTests, MenuTests and probably other files get the same treatment. Where a private body is itself named by a job code, or where a bare name like J14_PauseMenu says too little, the body or the name gets a real description instead. Nothing here changes behaviour, so no new test is needed. The suite should still compile and run the same three VR facts. CI filters or docs that refer to the old names probably need a look.